When a sheet is imported with `hasHeader` set to false, `ImportExcel` names the columns Column1, Column2 and so on. Callers then cannot find a column by the heading written in the sheet. The wanted behaviour is that columns always take their names from the first row. Blank or repeated headings fall back to ColumnN. With `hasHeader` false, the first row should also stay in the data.

Today `ImportExcel` has two branches. When `hasHeader` is true and there are rows, it reads each cell of the first used row, trims it, and uses "Column" + c when the name is empty or already in the table. It then skips that row by setting `first` to 1. Otherwise it adds plain Column1…ColumnN and reads every row as data. So the header text and keeping the first row are tied to one flag. I want them separate. I'll always build the column names from the first row, using the same blank and duplicate fallback, and let `hasHeader` decide only whether `first` moves past that row. That is simpler than adding another parameter. It also keeps one loop for naming instead of two copies.

The edge cases:
- An empty sheet has no row 0, so the name must default to an empty string. Every column then becomes "Column" + c, still counted by `range.ColumnCount()`.
- Any current caller that passes `hasHeader: false` and looks columns up as "Column1" will now see header names. Those callers need a look.

The summary comment should describe the new behaviour. A test should check three things:
- With `hasHeader` false, the column names come from row one and that row is still the first data row.
- Blank and repeated headings turn into ColumnN.
- With `hasHeader` true, the result is unchanged.